The preprocessor's command code still lives under the old TelreZa namespaces, even though the product is now branded AtenaStudio. The command that releases selected curves from their mesh should sit under AtenaStudio.Preprocessor.Commands and reference the renamed preprocessor namespaces, so it keeps compiling alongside the rest of the rebranded codebase.

Right now this file imports TelreZa.Preprocessor.Data, Data.GeometricModel, Data.Scripting, Data.Storage, Graphics, Interfaces, Messaging, Settings and UserInterface, and it declares itself in TelreZa.Preprocessor.Commands. The neighbouring commands are being moved to AtenaStudio, among them the point-release command, curve projection, the three-point arc command and the ray command. Once their namespaces become AtenaStudio.Preprocessor.*, these old usings stop resolving and the build breaks. So I rename this file's usings and its namespace the same way and change nothing else. The CALMENO.GeometryLibrary and System imports stay as they are, because they are not part of the rebrand. The class body and its summary comment, describing a singleton command that frees selected curves, also stay the same.

I could add namespace aliases or type forwarders to smooth the move, but a straight rename is more consistent with the rest of the codebase. Scripts or serialized data that store fully qualified type names probably still need a look. No test asserts namespaces, so the check is that the whole solution compiles and the curve-release command still runs.